The dynamic texture tests only check instances built from a live graphics context. The default instances, which are used before any context is attached, are never exercised, so a regression in how they create or fill textures would go unnoticed. I want the 1D and 2D tests to also confirm that a default instance, once updated, produces a texture that holds exactly the uploaded pixels.

Right now the test makes `DynamicTexture2D_P` and `DynamicTexture1D_P` through `Create(host.Context)`. It calls `Update<Spread<uint>, UIntData>` and reads the result back with `GetData<uint>(cmd)` to compare it against `Pixels(...)`. For 2D it also checks that a second update with the same size hands back the same texture object. The instance from `CreateDefault()` is never touched, even though it is what a node probably gets before a context is wired in. So I can't tell whether it can allocate and upload a texture at all.

I'll put one extra check after each existing block rather than write a separate test, since the existing test already sets up `host` and `cmd` and the comparison pattern. For 2D I'll update a default instance with `Pixels(6, 2)` at `Int2(3, 2)`. For 1D I'll use `Pixels(5, 4)` with width 5. I use different seeds from the context-based runs so a stale or shared texture can't pass by accident. The test should pin down the pixel round-trip only. I leave 3D alone for now, and whether `CreateDefault` resolves a usable device still needs a look if these checks fail.